The dynamic engine input creator reads several calculation options, and before each read it sets the field's working unit so the engine always gets the same units. These are the time step, warm-up time, computation distance and Y iteration tolerance. Today it picks those units with cryptic, legacy-style unit index names that no longer match how the unit list is named across the project. Time values should come back in seconds and lengths in feet, chosen by plain, readable unit names. The numbers handed to the engine must not change.

When the engine input is built from calculation options, the code fetches each option field and casts it to IUnitizedField. It sets WorkingUnitIndex and then calls GetValue, so the double it gets back is in that unit. The time step and the warm-up time (read only when the start type is WarmUpTime) are set to UnitIndex.ESecond. The computation distance and the Y iteration tolerance are set to UnitIndex.EFootML. The validation calls that follow, such as ValidateCalculationTimeStep, ValidateWarmUpTime and ValidateComputationDistance, get the values in those units.

The UnitConversionManager.UnitIndex names are being moved to plain ones across the project. In other places that set working units, Length2, Elev_Local and LengthFootforce become Feet, and Volume becomes CubicFeet. This file still uses ESecond and EFootML, which probably won't resolve once the old names are gone, and they are hard to read anyway. So I switch ESecond to UnitIndex.Seconds and EFootML to UnitIndex.Feet.

The rule is that the engine must see the same numbers, so it is not enough for the code to compile. I need to confirm that Seconds and Feet use the same conversion factors as the old members. For feet that means plain feet, with no odd variant hidden behind the "ML" suffix. If they differ, every time step, warm-up and distance limit checked by the validation calls would quietly shift. Mapping old names to new ones one by one is the simplest way to keep that promise. Adding a second set of alias names would just bring the confusion back. Setting the unit before GetValue stays as it is; only the member names change.

Anything else still using the old unit names, or calling DomainElementManager with the enum where an int is now expected, needs the same update. That is probably more of the input creator and validation code. A test should set the time step and warm-up time in a non-second display unit, such as minutes, and check that the values read come back in seconds. It should also set computation distance and Y iteration tolerance in meters and check that they come back in feet. Finally, it should check that the validation messages for out-of-range values are still raised in the same cases.